In the quiz view models, several local variables have one-letter names like `s`, `o`, `b` and `t`. This makes the code hard to read and review. They should get descriptive names, and no behaviour should change. The enigma-to-solution mapping code is part of this cleanup.

In this view model, the constructor loads `Enigmas` through `Tools.GetEnigmas`. It then calls `GetSolutions` into a temporary `s` and copies that into `Solutions`. The temporary adds nothing, so I'll assign the result directly. Inside `GetSolutions`, the collection is called `o` and each item is called `s`. Both names hide what they hold, so they become `solutions` and `solution`. The mapping itself stays the same. Each enigma still produces a `Solution` with its `Question` and the `Answer` values of the answers where `Good` is true.

The same cleanup applies elsewhere. In the result-recording view model, `b` becomes `good`. In the screenshot-sharing code, `t` becomes `screenshotService`, and its `FileCapture` call is updated to match. These are local renames only, so public members and bindings are unaffected. No new test is needed. Existing checks on solution contents and on result correctness should still pass, and a build confirms that no stale reference is left.